In the AI tank's aiming code in TankController, the direction toward the player's gun is built from a mix of a cached position and repeated lookups of the player's TankController component. It should be written consistently and read clearly, with no change in how the AI aims.

When `inGame` is true and this is not the player tank, the code already caches `mainTank.GetComponent<TankController>().gun.position` into `position`. It uses that only for the x component of `targetDir`. For y and z it calls `GetComponent<TankController>()` again on `mainTank` twice in the same frame. The result is the same vector, but the line is long and inconsistent, and each `GetComponent` call has a cost. I'll read y and z from `position` too and keep the `- 5.0f` offset on y, so `targetDir`, the angle and the cross product stay exactly as they are.

I'm not caching the component in a field. That would touch more of the class and its lifecycle, and this small cleanup doesn't need it. An edge case is that the values could differ only if the gun moved between the calls, which can't happen within this expression. There is nothing new to test. If anything, a check that the AI still turns toward the player covers it.